The column search on grids (right-click a column header) doesn't work well enough. When it finds a match, the found row should become the grid's current row and be scrolled into view as the first displayed row. "Next" and "Previous" should move through matches in both directions. When nothing more is found, the usual "not found" message should appear. When the screen that owns the grid closes, its search window must go with it, so the next screen gets a fresh search and not a leftover tied to a dead grid. This matters because users rely on the search to reach a row in long lists.

The existing test only proves that right-clicking a column header on the écritures search screen opens the search window once and retargets it to the clicked column. It never checks what the search does to the grid. It also ends with an explicit `Recherche.Hide()` before closing the screen. That line tells me the search window outlives its screen today and has to be cleaned up by hand. That is the second problem I want fixed: closing the owning form should dispose the shared `Params.iSysteme.SearchForm`, so the next screen that asks for a search gets a new one.

For the first problem, a match has to actually be visible. Selecting a cell is not enough when the list is longer than the viewport. The found row should become `CurrentCell`, and the grid should scroll so that row is `FirstDisplayedScrollingRowIndex`. I would rather pin the exact scroll position than only check "visible somewhere". It is deterministic and matches what the user expects after jumping to a match.

To exercise this, I need a list long enough to scroll. So the test seeds 25 patients named "Aa 01" through "Aa 25" through `frmListePatients.AjouterPatient`, and each call must return an empty string. It then opens `frmListePatients` in `FichierPatients` mode and right-clicks the `colNOM` header. The right-click helper already exists as a lambda bound to `dg`. I'll generalise it to take the grid as a parameter so both screens can share it.

The search itself goes through the form's `cbRecherche` combo and the `btnSuivant` and `btnPrecedent` buttons. Searching "mar" and pressing next should land on "Martin Jeanne", with that row scrolled to the top. A second next should raise exactly one dialog, the `Msg000096` resource text, which is the end-of-search edge case. Next I search "aa 2" and press next twice, which should reach "Aa 21". Pressing previous should then come back to "Aa 20". That confirms backward search starts from the current row, not from the top or bottom. It also shows the search text matches the start of the name without regard to case.

After `Patients.Close()`, `Premiere.IsDisposed` must be true. The écritures part of the test then runs on the next screen. It asks `Params.iSysteme.SearchForm` again, and that must hand back a working, visible window. Because of that, I can drop the `IsNot Nothing` guard and the trailing `Hide()`. The check that a second right-click doesn't reopen the window stays as it is, along with the checks on `Grille` and `Colonne`.

Some things outside the test still need a look. The search form's next/previous logic has to set `CurrentCell` and `FirstDisplayedScrollingRowIndex`. The code that hands out `SearchForm` probably has to hook the owning form's closing event to dispose the window and create a new one on demand. I also want a small `Zone(Of T)` lookup helper for `Controls.Find` with a cast, since the test now looks up many controls by name. Existing callers of the search that relied on the window persisting should be checked too.